Grouped/stacked column series in SciChart have two faults. The X-range padding calculation always reads the point count from the first series, so it fails or gives the wrong padding when that series is hidden or has no data. Hit-testing compares the cursor against an unswapped point, so hits on vertical (XY-swapped) charts are reported wrongly. Both should behave correctly.

The X-range padding code takes its count from ahp[0].DataSeries.Count. If the first series has no DataSeries, that throws a null reference. If the first series is hidden, its count may not match what is actually drawn. I'll take the count from the first series that is visible and has a DataSeries, and fall back to 0 when there is none. The padding comment already covers the one-point case. I still need to check how a count of 0 flows through the step and padding math, so the zero case doesn't produce a degenerate range.

In hit-testing, `num` is built in swapped coordinates: the shifted column center paired with swappedHitPoint.Y. HitTestPoint is then swapped back through PathGeometryHelper.SwapPointXY, but IsHit measures the distance from `num` to rawPoint. On a vertical chart that compares swapped space against screen space. Measuring from HitTestPoint instead keeps both points in the same space. The IsVerticalHit check that follows works on the column-axis half-width, so it probably stays in swapped space; I'll confirm that.

Tests should cover two things. First, a hidden or null-data first series must still produce a correct padded range. Second, a click on a column in a vertical chart must register as a hit, and a click clearly away from it must not.